Code throughout the game's model and UI classes reaches the global event bus through the fully qualified name `App.YKApplication.Instance.GlobalEvent`. Other files already use the short name `YKApplication.Instance`. The long form is verbose and inconsistent. It also ties each call site to a namespace prefix that the project is moving away from. In the buff model, all event registrations and dispatches should use the plain `YKApplication` name, the same as the rest of the codebase. Event behaviour should stay exactly as it is today.

In BuffModel, the constructor registers `OnReceiveBuffOver` for `MSGQueueState.QueueTimerOver` through `App.YKApplication.Instance.GlobalEvent`. Several other methods dispatch `eName.AddAttrRecalculate` the same way. Depending on the path, the payload is `AddAttrSource.ActivityBuff` or `AddAttrSource.Buff`, and the `Buff` dispatch also passes `calcFightValue`. Companion classes such as ArmamentModel, BarracksWindowController and FormationManager are getting the same treatment. So this is a project-wide move to the short `YKApplication` reference, not a local fix.

The change is purely a name change. The event keys, the callbacks and the arguments stay exactly as they are. Only the qualifier in front of `YKApplication` goes away. I could instead add a `using` alias, or leave the prefix and accept the inconsistency. Matching the other files keeps things uniform, and that is the point of the task.

Whether `YKApplication` resolves without the `App.` prefix depends on the file's `using` directives or on where the type now lives. I need to check that this file compiles. If it lacks a matching `using`, it needs one.

I also have to catch every occurrence in this file, including the multi-line `AddEvent` and `DispatchEvent` calls, so none are left behind. Some of the neighbouring files also change call signatures, such as the `UpdateGarray` and `GetTimeAndResChangeRmb` arguments. Those are separate edits and don't affect BuffModel.

There isn't much to test beyond compilation. A quick check should confirm two things: buff expiry on `QueueTimerOver` still reaches `OnReceiveBuffOver`, and adding or removing an activity buff still triggers the attribute recalculation with the same source value.